The bordered panel control crashes while painting when only some of its border images are set. If an edge image is assigned but the corner image next to it is not, for example a left border with no top-left corner, OnPaint throws a NullReferenceException and the control never draws. Corners should be optional: a missing corner should count as zero size, so the edge strip simply runs to the margin. The paint code also creates a new brush for every fill and never releases it, so GDI handles build up on every repaint. Both need fixing.

The paint handler works in three stages. It fills the page colour and draws a glow over it. It then clears bands of BackColor under each border image that is set, plus a polygon behind the top-right corner. Last, it draws the corners at their own size and tiles the four edge strips through DrawTextureBrushRect. Each edge block checks only that its own edge image is non-null. Inside, it reads .Height or .Width from both neighbouring corner images without any check. The left strip, for instance, uses ImageTopLeftCorner.Height for its y offset and subtracts both ImageTopLeftCorner.Height and ImageBottomLeftCorner.Height from the control height. A control that has edges but lacks one corner therefore fails on the first paint.

A missing corner should take up no space, so I'll put a conditional expression at each corner reference that returns the dimension, or 0 when the corner is null. With no corners at all, the left strip starts at y = BorderMargin and is Height − 2·BorderMargin tall. The top strip starts at x = BorderMargin and is Width − 2·BorderMargin wide. That matches what the comments describe once the corner terms drop to zero. I thought about substituting an empty image or a Size.Empty helper for absent corners. Inline conditionals keep each rectangle formula readable against its comment and add no new member, so I'll use them even though the lines get long.

The brushes are the other problem. Every FillRectangle and FillPolygon call passes a freshly constructed SolidBrush, and DrawTextureBrushRect builds a new TextureBrush. None of them is disposed. Each one holds a native GDI+ object, and the finalizer releases it only eventually, so frequent repaints waste handles. I'll give each brush a using statement scoped to the single fill call. That covers the page fill, the four BackColor bands, the top-right corner polygon, and the texture brush in DrawTextureBrushRect. I considered one BackColor brush for the whole method, but the bands sit in separate conditional blocks, and a brush per block keeps each one self-contained at no real cost. DrawTextureBrushRect still disposes MyBimap and MyGraphics by hand, not through using. I'll leave that alone, because the brush is the part that currently leaks on every call.

Some edge cases remain. Once corners can be absent, the strips get longer, but a small control with a large BorderMargin can still produce a zero or negative width or height. I still need to look at whether DrawTextureBrushRect guards against that before it creates its temporary bitmap. The right-border band also uses Height − 1 and ImageRightBorder.Width + BorderMargin, which is inconsistent with the other bands. That is an existing layout detail, and I'm not touching it.

Nothing outside this method should need to change. The image properties keep their types, and the SuspendLayout/ResumeLayout pair around the painting stays as it is. Callers that already set all eight images get the same rectangles as before, because the conditionals yield the real corner sizes whenever the corners are present.

A test should paint the control off-screen with each edge image set and its neighbouring corners left null, and assert that no exception is thrown. Where the strip rectangles can be observed, it should check them against the zero-corner formulas: the left strip at (BorderMargin, BorderMargin) with height Height − 2·BorderMargin, and the top strip with width Width − 2·BorderMargin. A second case with all corners set should confirm the geometry is unchanged, for example the commented width of 10 for a 150-wide control with margin 50 and 20-wide corners.